The GetHashCode overrides across the Ebx types name their accumulator `num`, which says nothing about its purpose and makes the FNV-style hashing harder to read. Give it a descriptive name everywhere, with no change in the hash values produced, since those values may feed dictionaries and comparisons.

In this struct, GetHashCode seeds an int with -2128831035. For each of Key, Position, HairstyleLookup and TattooLookup in turn, it multiplies by 16777619 and XORs in that field's hash. That is the FNV pattern, but the accumulator is called `num`. I'm renaming it to `hash`, here and in the other Ebx GetHashCode overrides that follow the same pattern, so the naming matches across the codebase. The rename is purely mechanical. The seed, the multiplier, the field order and the operator precedence (multiply binds tighter than XOR) all stay exactly as they are, so every hash value stays the same.

I'm deliberately not switching to HashCode.Combine or a shared helper. That would change the output values, and the one variant that casts through uint with unchecked arithmetic would also need separate thought. A test that pins GetHashCode against known field values before and after the rename would confirm nothing drifted.